On the IPG token screen, when the entered token matches and the user submits, opening the payment page in the browser and resetting the submit button and error label can fail or misbehave. The match is probably handled off the UI thread. The payment page should open reliably and the UI should update cleanly.

When the trimmed `TransferTokenObject.Token` equals the trimmed `TokenEntry.Text`, the handler stops `LogoutTimer`, then awaits `Browser.OpenAsync` with `Config.PaymetURl` plus "/ipg/pay/" and the request code. After that it hides `LA_Error`, clears `Btn_SubmitIndicator.IsBusy`, re-enables `Btn_Submit` and shows `Btn_SubmitLabel`. This branch probably runs on a background thread, for example after a network call or inside a timer callback. Opening the browser and touching view properties from a background thread can throw or quietly do nothing on some platforms.

I plan to wrap the browser call and the view updates in `MainThread.BeginInvokeOnMainThread` with an async lambda. `LogoutTimer.Stop()` stays outside the lambda and runs at once. I am not marshalling the whole handler, because the mismatch branch may already be fine. I should still check whether the else branch touches views too. One catch: `BeginInvokeOnMainThread` does not wait for its work, so the outer method can return before the browser opens. Any code after this branch must not depend on that ordering. A test on a device should confirm that the browser opens and the button returns to its normal state.